The accessors on AppInfo that return resource strings have names that don't say what they return. Examples are qc, GetText5, GetText6, and ServiceTypeFile, which actually returns the command-line switch for file processing. Readers of the startup and service code can't tell which switch or default is being compared. The accessors should get descriptive names, and every caller should keep behaving exactly as it does now.

Right now FlowCollectorService calls AppInfo.ServiceTypeFile() in three places. The constructor uses it to skip creating the NamedPipes.Server when the id equals it. The status logging uses it to skip the log-level and text-log-path lines for that instance. When the configuration loads, IsFileProcessing is set to true only if there is a second command-line argument and it equals that string. In each of these the value works as a command-line switch, the same one Program.Main checks next to GetText5. It does not work as a service type. So I'm renaming the resource accessors by role and leaving their behaviour alone: ServiceTypeFile becomes FileSwitch, GetText5 becomes ConsoleSwitch, GetText6 becomes DefaultServiceName, and qc becomes ApplicationName. Each one still reads the same resource key. I'm not touching the resource keys or turning them into constants, because that would change how the values are looked up, and the goal here is only readability.

Since these are internal static methods, the rename has to be applied to every caller at once. That means this service class, Program.Main, and FlowAggregator, where ApplicationName is set on the connection string. Any other callers still need a look before building. Nothing should behave differently afterwards. A useful test would pin that down: with the file switch as the service name, the service gets no pipe server, and with it as the first argument it reports file processing as true. With only the executable path, or with the console switch, file processing stays false.